Pages that call the shared dataset helper as plain `Common.CheckDsIsNull` (plus `Common.Decode` and `Common.CheckNullInt` in a few places) no longer bind cleanly to the core `LordeFen.Core.Common.Common` class. This includes the injury listing page's incident, injury, mail-configuration and event-template checks. The fix must leave every one of these calls bound to the core helper without ambiguity, so the web project builds and behaves as before. Nothing about when emails are sent or rows are read should change.

Throughout the injury listing page, every dataset guard calls `Common.CheckDsIsNull` with no namespace. That covers the incident result, the victim email list, `dsMail` from `GetMailConfiguration`, the template data from `GetEventTemplateData`, the incident and rest-advise details, the injury details, and the confirmed-by email list. The page relies on a fixed reading, stated in its own comment: true means there are rows to read, false means nothing to read. The positive guards wrap the row access. The negated ones, on `vietimData` and the two `ds` detail sets, return early.

The trouble is name lookup, not logic. This page sits in `LordeFen.Web.Pages.Pages.Safety.Incident.InjuryListing`. In C#, a simple name like `Common` is searched in each enclosing namespace, innermost first, and that search runs before the file-level using directives are consulted. If any enclosing namespace, such as something under `LordeFen.Web` or `LordeFen` itself, holds a type or namespace called `Common`, it probably shadows the core class. The call then fails to compile or binds to the wrong thing. The same pattern appears in many other pages, for audiometry, MRO document search, examination imports, SMS predefine, security, worker profile and asset setup. So the cause is shared, not local to this page.

I could add a using alias at the top of each file. But an alias named `Common` at file level loses to enclosing namespace members for the same reason. An alias with a new name would work, but it adds a second name for the same class in every file. I could rename whatever clashes, but that reaches into code I'd rather leave alone. The simplest fix is to write the full `LordeFen.Core.Common.Common` at each call site. It is explicit, easy to grep, and cannot be shadowed by anything named `Common` nearer the page. The one thing that could still break it is a nested `LordeFen` under the current namespace, which would need `global::`. I'll check that the plain form resolves before reaching for that.

Behaviour has to stay exactly as it is. I'm only qualifying the type name, so each `if`, each negation and each early `return` keeps its polarity. This matters most in the mail path. There the guard on `dsMail` protects `int.Parse` of `SMTPPort` and reading `FromMail` from the first row. The guard on the template data protects the subject and body building. `_Commonobj` is an instance field, not the static class, so its `GetMailConfiguration` calls stay as they are. I still need to scan the rest of this page for any other unqualified `Common.` static use beyond `CheckDsIsNull`. Other files also use `Decode` and `CheckNullInt`, and a missed one would keep the build broken.

The same qualification goes into every other file that uses the short form. Among them, `CreateUserCommon` uses it for both `CheckNullInt` and `CheckDsIsNull`, the security page uses it for `Decode`, and the worker profile `OnGet` does the same. There are probably more pages beyond the ones I've listed. A project-wide search for `Common.` followed by these method names is the way to be sure nothing is left.

For verification, the main check is that the web project compiles with no ambiguous-reference errors. Beyond that, a test of the injury email flow should pin down the result of each guard. An empty dataset from the victim email lookup or the incident details should return before any mail is built. A populated mail configuration and template should still reach the SMTP settings read from row zero. The same true/false contract should hold for the `CheckDsIsNull` calls in the other pages.